The scene our test harness builds for headless play runs the tutorial fine, but it stops being useful once the ship reaches Janetta. The quest and event dialogs there need parts of the UI the harness never creates: the result window has no title, body or trophy text; the journal has none of its pages; a few other objects the game expects are missing too. As a result, accepting, rewarding, choosing and declining quests cannot be played through or read back in tests. The scene needs enough of these pieces to run those quest flows end to end and check what appears on screen.

Right now the harness gives M_Event_ResultWin a MySelf window and five Choose buttons, and nothing else. The buttons are created through Elements, but they are never parented under MySelf, so hiding the window leaves them where they are. The Journal gets its reputation arrays and the four Status arrays, but no UI_Journal root and none of the Task, Task_describe, Legend, Goods or Statistic pages. The lists and output texts that live on those pages are missing as well. Any quest flow that writes a title into the result window or opens the journal will probably hit a null field and stop there.

The fix is to build just enough of that hierarchy. For the result window, EventTitle, mainText and TrophyToChoose each get a Text under MySelf, and the Choose buttons are moved under MySelf so they show and hide with it. For the journal, UI_Journal starts inactive. The pages are children of it, and every page except Task starts inactive, which matches a journal that opens on its task list. Each list array is filled with Elements and its rows are moved under their page. The page-count and description texts get Text components. Task_show_on_map becomes a Toggle on the describe page. Its onValueChanged also has to be wired to OnTaskMakeActiveValueChanged, because nothing else would connect that listener in this scene.

I am using reflection over field names, as the file already does in its Skills and Status loops. Assigning a dozen fields one by one would work, but it would bury the structure in repetition. The one catch is parenting list rows: some arrays probably hold GameObjects and others hold Components. So each row is checked for GameObject first and otherwise treated as a Component to get its transform. Both Object and Elements need to keep the names they are given, because the test reads screens by names like EventTitle and TrophyToChoose.

Walking the Janetta flow turns up a few other gaps. The config needs three entries in PerkSlotsAllToHideOrShow. Prefabs[81] on the location needs the name "StarsTarget", probably because the game or a screen lookup finds it by that name; I should check who reads it. Separately, the map-return code in H_Core should heal the player's ship if it comes back defeated. That goes in the same effort, but it lives outside this scene setup.

Edge cases: the journal pages must start hidden, or a screen dump would mix the contents of every page. The buttons must sit under MySelf so a closed result window has nothing left on screen. Counts follow what the game seems to index: ten rows for tasks and legends, three goods lists, nine goods, fifteen statistic lines. If a count turns out short, an index error will show it quickly.

The test should play the tutorial, tap through the Janetta note, press Back on the team lesson, and then go through the offered events. It should assert each EventTitle in order and a reward line. It should check TrophyToChoose reads "Choose your reward" and the piastres after picking from the journal. It should check that a quest becomes Taken when run and is back to Available once declined, with no title showing. Finally it should check the saved values, so a visit that advances the events and a declined quest both persist.